The check for whether a closed area contains an open line gives wrong answers. For single-part shapes, a line that lies inside the area is rejected, because the test asks every vertex to give a point-in-polygon code other than -2 when it should ask for -2. For multi-part shapes, the check tests the area's own vertices against the line's parts instead of the line's vertices against the area. It can also count a point more than once and compares against the wrong total. Containment queries between areas and lines need to give correct results in both cases.

This branch handles an open shape tested against this closed area. The single-part path first fails at once if `Globals.VectIntersect` finds any crossing, and that part is fine. It then counts the line's vertices for which `DrawPoints.PointInPolygon2D` returns something other than -2, and requires that count to equal `shape.DrawPoints.Count`. The intent says every vertex of the line must be inside, and inside appears to be reported as -2. So the comparison is inverted: a line fully inside is rejected, and one lying outside can pass. I flip it to `== -2` and fix the comment to match.

The multi-part path is wrong in more ways. It walks every point of `vects1`, which is probably this area's parts, against every part of `vects2`, probably the line's parts. It uses `PointOnPolyLine2D` with `!= -1`, so it asks whether the area's vertices sit on the line, which is the wrong direction and the wrong predicate. Because the inner loop never breaks, one point can match several parts and be counted more than once. The result is then compared with `shape.DrawPoints.Count`, which is not the number of points walked.

I turn it around. For each part of `vects2` and each of its points, I test the point with `PointInPolygon2D` against each part of `vects1`. The first part that returns -2 counts the point, and the loop breaks, so each point counts at most once. I keep a running total of the `vects2` points and compare the counter to that instead of `shape.DrawPoints.Count`. That way the two numbers describe the same set even if the flattened `DrawPoints` differs from the sum of the parts. Using `PointInPolygon2D` keeps the multi-part path consistent with the single-part one. Since `distance` is now an `out` argument, the existing `distance = 0` no longer matters, but it does no harm. I should still confirm that -2 really means strictly inside and decide how points within `TouchLimit` of an edge should be treated.

Tests should pin down several cases. A line fully inside a single-part area returns true. A line partly outside returns false. A crossing line returns false. For multi-part shapes, a line whose points lie in different parts of the area is accepted, one point outside every part is rejected, and a point inside overlapping parts is counted only once.